The troop classes have short names that tell a reader nothing: BMF, PMF, ZMF, MMF and KKI. Anyone working on troop stats has to look up each type to learn what it is. Give them descriptive names so the troop code can be read and maintained.

The class here is a sealed type that joins a troop's static configuration with the player's saved state and works out its stats once in the constructor. The type is named BMF. Its fields and constructor parameters use PMF for the configuration, ZMF for the saved state, MMF for the stat set and KKI for the level-up table, and its JA doc comment points readers to PMF.FA. The doc comments already say what each type is. I am renaming the types to match: TroopInformation, TroopConfiguration, TroopState, TroopStatsSet and TroopLevelConfiguration.

This is a rename only. No behaviour changes, including the per-mil semantics and the fallback described on JA. Every user has to follow along: the UI panels, the stat display helpers and the callers of KA and AA. I will also rename DZF to BattleConfiguration where it is used. Obscure method names such as JA, KA and FA are out of scope for now. The check is simply that everything compiles and the troop stat values that are displayed stay the same.